Across the API service interfaces, method signatures mix the `String` type name with the `string` keyword. That mix is the only thing keeping `using System;` around. The shared service code should use the `string` keyword consistently and drop the unneeded import, so it matches the rest of the codebase and is easier to read.

In this document service interface, `GetDefectWorkOrderDocument` is declared as returning `Task<String>`, while its neighbours use lowercase `string`. As far as I can tell, that `String` is the only thing this file needs from the `System` namespace. Switching it to the `string` keyword lets me remove `using System;`. Before removing it, I still need to check that nothing else in the file relies on that namespace. The keyword and `System.String` are the same type, so the interface contract does not change, and the implementing class keeps matching without any edit.

The same cleanup is happening in the sibling interfaces and services, so I'm treating it as one sweep. A test does not need to pin anything down for this file. The check that matters is that the solution still compiles after the `using` directive is removed, which confirms no other `System` type was depending on it.